The comments at the head of the test classes and above some tests name their coverage by job numbers, such as "Jobs 2, 4, 5 and 6" or "Job 22". A reader without the numbered list cannot tell what is tested. Each comment should say in plain words what the tests exercise.

Right now the class comments on AccountJobTests and AppVersionJobTests start with job numbers. So does the comment above CreateAccount_WithAnEmptyOrInvalidFieldOrATakenAddress_TellsWhyAndMakesNoAccount, which reads "Job 3's branches". Most of these comments already spell out what they cover in brackets or after a colon, so the number adds only a pointer to a list the code never explains. I drop the numbers and keep the plain description, so each comment reads the same as before minus the reference. For "Job 3's branches" there is no description to fall back on, so I write "Creating an account" instead. The AppVersionJobTests comment just loses its "Job 22:" lead-in.

The same pattern runs through the other test classes. StartJobTests, ChatJobTests and ScheduleJobTests get the same treatment. HeadsetJobTests only had "Jobs 15, 17, 18 (headset information), 19 and 23", so there I have to name each part: the stimulation button, the stimulation schedule, headset information, the headset account and the debug menu. Further test files probably carry numbers too and need a look. These are comment-only edits, so no test behaviour changes and there is nothing new to test. The build and existing tests just need to stay as they are.